The local `Make` helper in HealthScanner builds a HealthFinding, stores it in a temporary variable, and returns it on the next line. That extra variable is clutter that hides a plain construct-and-return. It should read as one direct expression, with every finding keeping exactly the same field values as now.

Inside the scan, `Make` is a local function so it can read `lib` for the library name. It builds a HealthFinding from the item, code, level and text: ItemId from `Key(item.Id)`, the title, "Episode" or "Movie" as the type, a PosterId that uses the series id for an episode whose SeriesId isn't empty, and `Size` falling back to 0. It assigns all this to `f` and returns `f` straight away. The variable is never read or changed in between, so returning the object initializer directly says the same thing with less noise. This fits the other small cleanups I'm making in nearby files, where a temporary is assigned and then returned or copied (`AudioToolService.Item`, `MediaDownloads`' `SwitchTarget` callers, `SeerrCollections.Parse`).

No behavior changes. The initializer and its field expressions stay exactly as they are, including the Episode pattern match and the `?? 0` on Size. The only thing to check is that nothing else in the local function uses `f`. A test doesn't need new assertions. Existing health scan tests that check finding fields such as Type, PosterId and Size for movies and episodes should pass as they do now.